The player's collision box is 0.8 by 1.8 by 0.8, a little shorter than the intended two-unit character. This affects both places that build a player in the scene setup. The player collider should be 2 units tall so the body matches its intended size. That keeps contacts with enemies, the ground and zone borders consistent across the scenes.

In GameScenes the player object is built in two places. One builds a player with Health and the other builds one with PlayerController. Both get a Box of 0.8 × 1.8 × 0.8 before a Rigidbody is added. The height is what I want to correct. A height of 1.8 falls short of a two-unit character, so the collider sits lower than expected. That probably changes how enemy attacks, ground contact and border triggers register. I'm setting the Y size to 2 in both spots and leaving the width and depth at 0.8. I'm not pulling the size into a shared constant, because the two builders are otherwise kept side by side and this is a one-number fix.

I still need to check how Box positions the collider's center. If it centers on the pivot, the taller box grows downward too, and the player's spawn height or grounding logic may need a look. The new gameplay tests cover enemy attacks landing on the player ("Player: -" in the log), walking to zone borders and the pause and game-over flow. They should pass with the taller body. A direct check on the player's collider size would pin the value down.